Pushpin tooltips on the Bing map do not reliably show. The tooltip script looks for the pin's image through a CSS class equal to the pin ID, but a pin only carries its style's type name as its class. So a pin styled "pushpinStyle" gets no title, and an unstyled pin gets none either. The example page also gives two pins the ID "aPP", so the second one overwrites the first. Each tooltip should land on the image of its own pin, and the example site's tests should prove that.

Today the pin options write `typeName: '…'` only when TypeName is set. The tooltip step then runs `$('.ID').children('img').attr('title', …)`. Bing probably renders typeName as the class of the pushpin's element, so the selector matches only when a pin's type name happens to equal its ID. On the example page the styled pin ppC renders with just "pushpinStyle", and its title "Upgrading of Thornhill station." never reaches its img. The example page also builds a second PushPin as "aPP", the same ID as an earlier pin, so the second `var aPP` takes over the first's name.

I could point the selector at the type name instead. But type names are shared styles, so every pin with that style would get the same title. The cleaner fix is to add the pin ID as an extra class when ShowToolTip is on. The typeName then becomes the type name, a space, and the ID, trimmed, so a pin with no style gets just its ID. Pins without tooltips keep exactly their old typeName. The duplicate pin on the example page becomes "aPP2". The Bing unit tests need their expected strings updated too, for example 'depotStyle labelled' and a bare 'tipped'.

The example-site test should check several things. The script should declare aPP2 alongside the others and emit `typeName: 'pushpinStyle ppC'`. The old DOM check only saw that some MapPushpinBase had a click handler. The new checks should tie each handler and title to its own pin: class "aPP" with the click events and an img titled "Click the pushpin to see the details..". Class "aPP2" should have its click events and an img whose src is images/amber.gif. The "pushpinStyle ppC" element's img should carry the Thornhill title. The mouseover/mouseout check stays as it is.